Switching a waiter in the waiter master data to a training waiter is not covered by any test. When the operator sets a waiter to "U" and that waiter has no open tables, the detail form should show the warning that a training waiter also appears in the tax office export, and it should still save the change. We want a test that guards this, so the flow does not quietly break in later changes to the forms.

The existing tests in this class drive formKABDSQL and formKABDSQLdetails through the Maskenbedienung helper. They open a row, click ubtnBearbeiten, edit fields and save, then check the kabdsql table with Wert. Nothing covers the "Bediener für" option set. Setting it to "U" probably triggers a message box about the Finanzamt export before saving. If that message is not expected, the helper would likely pull its Notbremse and the test would fail or hang. So the test has to announce the exact message text, "ACHTUNG: Der Übungsbediener wird bei der Finanzamtausgabe auch angeführt!", through Meldung. It then closes the detail form and the list form in order with Oben, and runs ShowBediener(false, "") the same way the neighbouring tests do.

I set up waiter 12 with Bediener and give it no open tables. The point is to hit the path where the warning shows and the save goes through, not a path where open tables block the change. The option set is an UltraOptionSet, so I need the Infragistics.Win.UltraWinEditors using for the generic Feld lookup. The test pins down two things: Notbremse stays false, so no unexpected dialog or state appears, and bdsqlsond for bdsqlkurz 12 reads "U" afterwards. No production code changes.